For type 3, a Diams[1] value between 600 and 700 should give a dk of 1500. Right now anything above 600 gets overwritten to 2000, so values like 650 or 700 come out as 2000. Only values above 700 should give 2000.

In the type 3 branch, dk is set to 1500 when Diams[1] is between 600 and 700 inclusive, or when it equals 500. A separate check that runs afterward sets dk to 2000 whenever Diams[1] is greater than 600. Because that later check overlaps the 600–700 range, it overwrites the 1500. So the "600 to 700" case only works for exactly 600. The comment even says 650 gives 2000, which documents the bug. I could fold everything into one if/else chain, but the smallest fix that matches the intent is to raise the later threshold from 600 to 700. Then the two ranges meet without overlapping. I also update the comment so it states that 650 gives 1500. The odd condition that Diams[1] equals 500 and is greater than 400 is redundant but harmless, and I leave it alone.

Tests should pin the boundaries: 500 → 1500, 600 → 1500, 650 → 1500, 700 → 1500, and anything above 700 (e.g. 701) → 2000. Values outside these ranges keep whatever dk the earlier code set.